Stopping the discovery service hangs until another discovery datagram arrives on the discovery port. On a quiet network, shutdown can block indefinitely. Calling Stop should end the listening loop promptly, whether or not any traffic arrives, so the application can shut down or restart discovery without waiting on an outside packet.

Right now `Run` starts a task that binds a `UdpClient` to the discovery port and loops while `isRunning` is true, awaiting `udp.ReceiveAsync()` each time. `Stop` clears `isRunning` and then waits on the task with `Task.WaitAll`. The flag is only checked after a receive completes, and the existing comment admits this. So `Stop` blocks until some datagram turns up. The flag is also a plain field that is written from the caller's thread and read inside the task, which is another weakness.

I'll create a `CancellationTokenSource` in `Run`, pass its token to `ReceiveAsync`, and cancel it in `Stop` before waiting. That interrupts the pending receive directly. I'll also make `isRunning` volatile so the loop reliably sees the write. Closing the socket from `Stop` would also break the wait, but the client is scoped with `using` inside the task, and cancellation is the cleaner route. Cancelling makes the receive throw `OperationCanceledException`. I still need to check that the existing catch around the loop handles this quietly and that `WaitAll` doesn't rethrow it to the caller. A test should start the service, call `Stop` without sending any datagram, and confirm it returns promptly.